When the DataBar control is loaded more than once, for example when it is removed and re-added to the visual tree, its Go button and letter-range hyperlinks get their click handlers attached again. Each click then refreshes more than once. One refresh per click is wanted.

The constructor hooks DataBar_Loaded, and that handler attaches btnGo_Click to btnGo and hy_Click to hyAE, hyALL, hyFJ, hyKO, hyPT and hyUZ. Loaded can fire again each time the control re-enters the tree, so every later load stacks another copy of each handler. A single click then runs btnGo_Click or hy_Click several times. The constructor comment even says so plainly.

I could move the attachment into the constructor, but the existing comment says clicks before load do nothing, and I'd rather keep that. A flag would also work, but the simplest fix is to detach each handler before attaching it in DataBar_Loaded. Removing a handler that isn't attached is harmless on the first load. I'll update the constructor comment to match. A test should load the control, unload it, load it again, click btnGo and one hyperlink, and check that each handler runs exactly once.